In the mission panel, several methods use local variable names that are easy to misread. The NPC found by name for a dialogue is held in a local called `gameObject`, which reads like Unity's own `gameObject` member. The pieces of a condition description split at '(' sit in a string array called `text`, right beside the `UILabel.text` assignments that use them. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same. This is a readability fix so that later edits to the dialogue and condition code don't trip over it.

Right now there are three places that take `movieData.movieList[0].npcModel`, look it up with `GameObject.Find`, and store the result in a local named `gameObject`. The first place uses that object's position together with the "npcposition" table. The other two use it to work out a flattened, normalized direction from `sdGlobalDatabase.Instance.mainChar` toward the NPC, so the player turns to face it. Two more places split `conditionCheckInfo.descText` at every '(' into a local array named `text`. Element 0 goes into the "Desc" label. If there is a second element, '(' is put back on its front and it goes into the "State" label.

Neither name is wrong for the compiler, but both make the code harder to read. A local called `gameObject` looks just like the component member of the same name. If the singleton base turns out to be a MonoBehaviour, which I still need to check, the local even hides that member inside these blocks, so `gameObject.transform` no longer means "this panel". The `text` array is used in the same statements as `UILabel.text`, so a line like `...GetComponent<UILabel>().text = text[1]` reads as if it refers to itself.

I'll name the NPC local `dialogueNpc`, since the comment above the first use already says the first movie entry picks the NPC for the dialogue. I'll name the split array `descParts`, because it holds the parts of `descText`. I thought about pulling the repeated NPC lookup, and the turn-toward-NPC math, into a shared helper, since the same code appears three times. I'm not doing that here. The three blocks differ in what they do around the lookup, and I want this to be a rename that anyone can check by eye without having to reason about control flow. Merging the duplicates can be a separate change.

No edge case changes, because every expression stays as it is. `Split('(')` always returns at least one element, so index 0 is fine, and the `Length > 1` guard still decides whether "State" is overwritten. Only the second description block checks `descText != null`, and I'm keeping both blocks as they are so the rename can't change behaviour. The `GameObject.Find` null checks stay in all three places. I'll keep the existing comments, including the Chinese "转向NPC" notes and the example string "Kill[00FF00]  (3/3)", because they still describe the code correctly.

Every local is scoped to its own block, so nothing outside these methods can be affected. I do need to make sure no old reference is left behind in a block. A missed `gameObject` would still compile if the base class has that member, and it would then quietly point at the panel instead of the NPC. So I'll go over each renamed block carefully, including parts of it beyond the lines I'm changing, rather than trust the compiler alone. The `.gameObject.SetActive` calls on the "State" child are member accesses on a transform, not the local, and they must stay unchanged.

For tests, behaviour should match before and after. A description like "Kill[00FF00]  (3/3)" should still put "Kill[00FF00]  " in Desc and "(3/3)" in State. A description with no '(' should leave State with the text chosen earlier. When the NPC named in the first movie entry exists in the scene, the main character should still turn toward its position. When it doesn't exist, that branch should be skipped as it is today.